The HTTP listener class that accepts incoming requests is hard to read because of its terse local names. The listener appears as `ls` in several methods. The body-read task is called `chunks`, though it is not a set of chunks. The request path handed to `onUrl` is called `bodyCall`, though it has nothing to do with the body. Sibling classes in the support namespace are getting the same tidy-up. I want descriptive names throughout this class. Behaviour, public members, callbacks and log text must stay exactly as they are, so that the next person reading or debugging the shutdown and timeout paths isn't misled.

Today the class keeps its listener in the `_listener` field. The `IsListening` property, the link method, `Abandon`, `UnLink` and the `Worker` loop each hold that listener in a local or parameter named `ls`. `Worker` blocks in `GetContext()`. For a non-root path it strips the leading slash and passes the result to `onUrl` in a variable called `bodyCall`. It then reads the body through `ReadToEndAsync` into a task called `chunks`, waits up to `timeout` seconds, and aborts the response if the wait fails. The exception filters that end the loop on shutdown test `!ls.IsListening`.

The code is not wrong; the trouble is the names. `ls` reads like a directory listing. `chunks` suggests the read returns pieces, but it is a single `Task<string>`. `bodyCall` is the most misleading of the three, because the value is the URL path, and the body is handled separately a few lines later. Anyone tracing the difference between what goes to `onUrl` and what goes to the queue can trip on it. I'll use `listener`, `readTask` and `urlPath`. That matches the style the neighbouring SSDP, UDP and websocket classes are moving to, where names like `retn`, `fpit`, `tx` and `xc` become `devices`, `targets`, `destination` and `ex`.

I'm keeping this a pure rename rather than also restructuring the duplicated stop/close logic shared by `Abandon` and `UnLink`, even though that duplication invites a helper. Merging them would change what a reviewer has to verify. A rename is easy to check mechanically; a refactor of shutdown ordering is not. The same goes for the `ContinueWith` that observes a faulted read after a timeout. It stays as it is, with only the receiver renamed.

There are a few points of care. The lambda passed to the `Thread` constructor captures the local, so renaming it means renaming it inside the closure too. A stale `ls` there would simply fail to compile, which gives a useful check. The `when` filters on the three catch blocks must refer to the same parameter the loop uses. In `UnLink` I'll realign the three assignments under the lock so the column layout still reads cleanly. I must not touch the `_listener` field, the `onUrl`, `onConsole` and `onException` callbacks, or any message strings such as "CLI - Listening on" and the timeout notice. Callers and log scrapers probably depend on them.

Beyond this file, the sibling classes follow the same pattern and need the same treatment. Their `ab.ka(...)` string lookups stay untouched; only the locals around them change. I should grep afterwards for leftover short names in this namespace and confirm nothing external relied on parameter names. That could matter only if something uses named arguments on these private methods, which is unlikely.

A test should pin down that behaviour is unchanged, not the names. Linking to a URL should make `IsListening` true. A request to a path like "/foo" should deliver "foo" to `onUrl`. A request whose body arrives should have that body reach the queue handler. A second link on an already-bound URL should still be reported as a duplicate bind. `UnLink` should stop the worker within its join window and leave `IsListening` false.